The client-code partition properties on this MeshDB class find their entries by comparing PartitionID against bare integers 0 through 8. The same literal appears in both the getter and the setter of every property. The numbers are not tied to the partition definitions used elsewhere, so a reader cannot tell what each slot means, and a renumbering elsewhere would silently break the lookups. Each property should identify its partition through the shared partition definition in Common.Mesh. Behaviour must stay exactly the same: same reads, same writes, same empty-string fallback.

Each of the nine client-code partition properties has the same shape. The getter filters ClientCodePartitions for the entry whose PartitionID equals a literal, takes FirstOrDefault, and returns its ClientCode, or an empty string when nothing matches. The setter puts the same literal into a local pid. It checks whether any entry has that PartitionID and, if so, overwrites the first one's ClientCode. Otherwise it takes an else branch that probably creates the entry. The literals run from 0 to 8, one per property, and each appears twice.

Nothing is broken at runtime. The issue is that the partition identity is written as a magic number in eighteen places. It has no link to the ClientCodePartitionOptions enum in Common.Mesh, which appears to be the shared name for these partitions. If someone reads a property, the only clue to its slot is the digit. If the enum's numbering ever changes, these lookups will quietly point at the wrong rows.

I will add a using for Common.Mesh and swap each literal for the matching enum member cast to int, Partition0 through Partition8. The cast is needed because PartitionID is compared as an integer, and pid is a var that feeds into that comparison. I considered a different approach: pull the repeated getter and setter logic into a shared helper that takes the enum, since the nine bodies are identical apart from the number. That would be a larger change, though, and it would touch the else branch too. Here I only want to name the partitions. I'll leave the structure alone so the change is easy to verify line by line against the old numbers.

The main thing to check is that the enum's underlying values really are 0 to 8 for Partition0 to Partition8. If the enum starts at 1, uses explicit values, or is ordered differently, this would silently remap every property to the wrong partition. I need to open the enum definition and confirm each member before I rely on it. I also need to make sure Common.Mesh has no other type name that clashes with something already used in Common.MeshDB. Adding the using could make an existing reference ambiguous. The getter and setter of a property must use the same member, or a value written through one property could be read back through another. The casts are compile-time constants, so performance does not change.

No other code should need to change, because the public surface of the properties stays the same. Any other file in the project that compares PartitionID against literal numbers is probably worth converting in the same way later. I'll leave that for a separate pass rather than widen this one.

For tests, I want a round trip on each of the nine properties. Setting a value through a property should store it on an entry whose PartitionID equals the integer value of the corresponding enum member. Reading the property back should return that value, and the other eight properties should still read as empty strings. A second case should preload ClientCodePartitions with entries for known IDs and confirm that each getter returns the right ClientCode. That would catch any mismatch between the enum's numbering and the old literals.